In the stage selector and the flow after it, the game can only be driven with the gamepad keys. A mouse click does nothing useful. The stage buttons all sit on top of each other, and the difficulty, upgrade, equip Start and power-up buttons have nothing to click on. The difficulty dialog shows before any stage is chosen, and overlapping dialogs catch each other's clicks. I want a player to be able to click through the whole path: click a stage, pick a difficulty, click past the fade screen and press Start. This matters because mouse players cannot otherwise start a flight.

Right now the level builder puts the home base and every stage button directly under the select dialog, all at the local origin. StageButton gives each one a default BoxCollider, so every collider sits at the same spot and a click hits whichever one the raycast happens to return. The difficulty buttons, the hangar's upgrade buttons, the equip dialog's Btn_Start and the power-ups get no collider at all. The gamepad path works because it focuses components by reference and never raycasts. A mouse click has nothing sensible to hit, so only the gamepad path can be exercised.

For the selector I want a real map rather than spreading the buttons by hand under the dialog. The select dialog probably already expects a stages mover (it has a _StagesMover slot), so I build one with a "Map" root. Under that root I put the home base at x 0 and stage n at StageSpacing times n. The mover's _MinMaxPosX runs from minus StageSpacing times TOTAL_NUM_STAGES up to 0, so the focused stage can be slid to the middle. The mover gets a wide, flat collider so it can be dragged across its strip. The buttons' own transforms stay at the map's origin and only their icons move. So a shared Place helper sets the icon's local position and centres the button's collider there. The click then lands over the icon only, and the collider no longer comes from StageButton. The mover goes into _Components after the padded row. It is not part of PadRow, because that row is for gamepad navigation, but the dialog still has to see the mover's drag events.

The other dialogs need their own fixes. The difficulty dialog must start hidden, so it gets a _DialogInOut from Hidden. Its four buttons go in a row at x minus 3, minus 1, 1 and 3, at y minus 2, each with a 1 by 1 collider. Upgrade buttons, Btn_Start and the power-ups get the same small collider. In the game panel, BtnCollect currently sits active with a collider at the origin, so it can swallow clicks meant for the equip dialog. It should be inactive until the game ends. DialogEquipShip also needs to act on clicks, not only on the pad's Enter, and that is handled in that class.

Dialogs from the manager all sit at z 10 today, so overlapping colliders tie. I move each prefab 0.1 closer to the camera than the one before it. The camera is at the origin looking along +z, so later dialogs end up in front and a click goes to the top one. I also make the GUI camera orthographic, since GUICamera is what sizes it. With a perspective camera, the screen point of a button and the ray through it behave differently than the GUI layout assumes.

There are edge cases to check. Centring the collider on the icon's local position works wherever the button's own transform is, since the icon is the button's child, so Place need not run before anything else moves the button. The home base uses the same helper at 0 so it is treated like any stage. The mover's collider is larger than the map strip and sits under the buttons, and whether it steals clicks from them still needs a look.

The test should go from a fresh save through completing stage 1, then click stage 2's icon. Click has to accept any Component, because the icon is not a dialog component. After the click, SelectedStage should be 2, the difficulty dialog visible and the upgrade shop not. Clicking Btn_Default should load Stage_2. One click should pass the fade screen, a click on the equip dialog's Btn_Start should follow, and then the player should be flying.